When a tank loses its health, NoHealthSystem picks a random AI type and rebuilds the tank's AI configuration from it. The AI type passed into the configuration is needlessly converted to text even though it is already text. The redundant conversion should go so the call reads cleanly, with no change in behaviour.

Right now the code takes _aiType from _arrayString at a random index between 0 and the array length, then passes it to tank.ReplaceAIConfigure as _aiType.ToString(). Everywhere else on that call, including every MyInfoData lookup such as getAIAreaConfigure and getAIFollowAttackConfigure, _aiType is passed as-is, which indicates it is probably already a string. On a string, ToString() just returns the same instance, so the call adds noise without doing anything and makes a reader wonder whether _aiType is some other type.

I'll drop the call and pass _aiType straight through, leaving every other argument, including the frame-scaled timers and the trailing -1, untouched. I should confirm _aiType's declared type. If it were not a string, removing ToString() would not compile, so the compiler is the real check. A null entry in _arrayString would now reach ReplaceAIConfigure instead of throwing at ToString(), but the MyInfoData lookups that follow already take the same value, so that path is probably no different in practice. No test needs to change.